The base search-list view model always reloads its list when the app resumes. It also loses the results whenever the item source returns an enumerable that is not already a list, and the screen ends up with no items. Some screens need to keep their list when the app comes back. Others need a search that returns nothing, or a non-list result, to show a list, empty or filled, instead of null. Screens should also be able to set a title when they are built.

Right now `OnResumeActionsAsync` clears `Items` and calls `CargarItems` every time the app resumes. `CargarItems` assigns `items as IList<T>`, so when `GetItems` returns any `IEnumerable<T>` that is not an `IList<T>` (a LINQ query, a `HashSet<T>`, or null), `Items` becomes null. That quietly throws away real results, and it leaves nothing for the bound list view to show. I want each derived view model to opt in, so I'll add a protected constructor that takes `allowPullToRefresh`, `lookAfterNullResultSearch` and an optional title. It chains to the existing `this(true)` constructor so the commands still get wired up. I'll store the two flags in readonly fields. The pull-to-refresh field defaults to true, so the existing constructors keep reloading on resume.

On resume I return early when refresh is off. In `CargarItems` I keep the list as-is when it already is one. Otherwise, with the flag set, I materialize it with `ToList()`, or use a new empty list when it is null. Without the flag it stays null as before, so existing subclasses behave the same. Tests should pin down that a non-list enumerable is kept, that null becomes empty only with the flag set, and that resume leaves `Items` untouched when refresh is disabled.